In readExternal, the local that holds the first object read after the file name is called oo1, which tells a reader nothing. That object decides whether the stream is the old layout or the newer one with an owner. Give it a descriptive name so the branching logic is easier to follow, with deserialization behaviour left unchanged.

readExternal interns the file name and then reads one object. If that object is a String, the stream carries an owner: the owner string and a long serial version follow, and the version is wrapped in a LongGlue. Otherwise the owner becomes the empty string and the object just read is used as the version object. Everything turns on that first read, yet the local is named oo1. Next to the comment about the older layout, that name hides what the branch is testing.

I'll rename it to firstObject, which says what it is: the first object in the stream after the file name, whose type selects the layout. This is a pure rename within the method, covering the declaration, the `is` check and the assignment in the else branch. No other code references the local, so nothing else needs to change. Read order and types stay exactly as they are, so deserialization of both layouts is unaffected.